Two grid-scan loops look at the wrong cells. Inside each do-loop, the checks that read this.grid01 at lowerRow are meant to examine the column the scan is advancing to, plus its right-hand neighbour. Instead they read from the fixed starting column. Each pass therefore tests the same pair of cells, and the loop can report found, or fail to find, regardless of what the later cells hold. Both loops should evaluate the cells at the advancing position so that detection reflects the actual grid contents.

In both do-loops, the condition reads two values through InstanceHolder0483.Invoke on this.grid01 at lowerRow. One is at column plus an offset from EmbeddedDataReader.ReadInt32, and the other is at column itself. They are compared against thresholds read with ReadDouble. The first loop compares with <= and >=, then compares the result against another read integer. The second loop uses < and >. The index passed in both places is column, which looks like the loop's fixed anchor. There is also a nextColumn that is probably the variable the loop moves forward on each pass. Because the condition never uses it, every pass re-tests the same cells. The found flag and the t and u assignments then depend only on the starting cell pair.

The fix is to index with nextColumn in all four reads across the two conditions, for both the neighbour read and the plain one. The offsets, thresholds and comparison operators stay as they are, because the defect is only which column is sampled. I should not change column itself, because other code in these loops probably still needs the anchor value, for example when reporting where a run began. I still need to confirm how nextColumn is initialised and advanced before each loop and inside it. If it starts equal to column, the first pass behaves as before. Bounds also need a look: nextColumn plus the offset could step past the grid's last column near the edge, so the loop's exit condition should stop before that.

A test should build a grid where the starting cells fail the threshold checks but a later pair along lowerRow passes. It should assert that the scan reaches those later cells and sets t and u. The reverse case matters too: a passing start followed by non-matching cells should not keep matching on every pass.